When a movement is partially settled, the state column in the report or list it appears in does not read as "partial" in the user's language. Such movements should show the translated partial-state label, the same way the new statement preview shows them.

Right now each row's EstadoTexto comes straight from estadoTexto.Convert(m.Estado, …). That converter probably has no proper translated entry for AppCodes.EstadoParcial. So a partially paid movement shows whatever fallback the converter gives instead of a localized "partial" label. The new statement preview builder handles this by checking for EstadoParcial first and using TraducaoService.Texto("Estado_Parcial"), then falling back to the converter for every other state. I'm applying the same conditional here so both screens label partial movements the same way.

I could teach EstadoParaTextoConverter about the partial code instead, which would fix every caller. But the converter may also drive XAML bindings and other places whose behavior I don't want to shift unnoticed. Keeping the special case next to the existing one keeps the change local. OrdemEstado is left alone, so sorting stays as it is.

A test should check that a row with EstadoParcial gets the Estado_Parcial text, and that Recebido and Pago rows still get the converter's output.